The AES encrypt and decrypt helpers in the Common.Utils.Encryption code use misleading local names. In the encrypt path the plaintext bytes are held in a variable called `cipherBytes`, and the decrypt path keeps its result in an unclear `bachRes`. Readers can easily mix up plaintext and ciphertext. The names should state what each value holds, and behaviour must not change.

Today the encrypt method turns `plainText` into bytes with `Encoding.Default.GetBytes`. It stores them in `cipherBytes` and writes that buffer into the `CryptoStream` before `FlushFinalBlock`. That buffer is the input to encryption, not ciphertext, so the name says the opposite of what it holds. It also collides in meaning with the real `cipherBytes` in the decrypt method, which is decoded from base64. In decrypt, the decoded string lives in `bachRes`, a name whose meaning is unclear. It starts as `string.Empty`, gets set inside the try, and is returned after the finally closes the streams.

I'm only renaming: the encrypt buffer becomes `plainBytes`, and `bachRes` becomes `plainText`, which matches the encrypt method's parameter name. Inside decrypt no other `plainText` appears in the visible code, but I should check the method signature for a clash before compiling. I'm not touching encoding, stream handling or the catch block. A round-trip test, where encrypting and then decrypting returns the original string, plus the existing tests should confirm nothing shifted.